The duplex setting tools still give `PageDuplexSchema.EDuplexOption.OneSided` as their base default. Elsewhere in the code, one-sided output is now the `Simplex` option. Those tools should use the same one-sided value as the rest of the code, so that the job default and the page override handling agree on which option means single-sided.

`DuplexPrintSettingTool` passes `EDuplexOption.OneSided` to the `PrintSettingTool2` base constructor as its default. In other places, one-sided output is spelled `EDuplexOption.Simplex`. The override validation in the print ticket handler accepts only `Simplex` and `Duplex`. The new page editor tests build tickets with `Simplex` for a non-duplex job. `DuplexPrintSettingTool2` makes the same switch from `OneSided` to `Simplex` in its base call. If this tool keeps `OneSided`, its default is a value the override check would reject, and it would not match what the tests write. I could have mapped `OneSided` to `Simplex` at the point where the value is read, but that would leave two names for one meaning.

So I make the default `Simplex` in `DuplexPrintSettingTool` as well. Any remaining uses of `OneSided` still need a look. A test should confirm that a freshly made tool's default is `Simplex`, and that the default passes the duplex override check without throwing.